On the driver screen (FRMMTRI3), clearing the form switches off the Reativar button together with Gravar and Desligar. The reactivate action then stays unavailable when it should be usable. Clearing the form should stop locking out reactivation.

The clearing block in FRMMTRI3 resets the form state. It resets the correctness flags, hides the photo, clears the grids and sets the tab back to 0. On one line it disables GravarBtn, DesligarBtn and ReativarBtn. Gravar and Desligar only make sense once a driver is loaded and validated, so turning them off here is right. ReativarBtn is different. Its availability probably does not depend on a loaded, validated driver in the same way. It is probably switched on elsewhere, and that place may not run again after a clear, so resetting it here leaves it stuck off.

The smallest fix is to drop ReativarBtn from that reset line and leave the other two buttons as they are. I still need to check every place that sets ReativarBtn.Enabled. That tells me whether it is set correctly when a driver is loaded, or should simply stay enabled. If the clear routine is all that governs it, the button keeps whatever state the designer gave it. A test should clear the form and assert that Gravar and Desligar are disabled while Reativar keeps its state from before the clear.